The swipe controller script has misspelled field names: the frame interval used for the periodic garbage collection is spelled "freme", and the bonus score is spelled "bonu". It also disables screen dimming with a bare -1 instead of Unity's named sleep-timeout value. These make the code harder to read and search. I want the names spelled correctly and the sleep setting stated by intent, with no change to gameplay, scoring or timing.

In swipeandroid, the field fremeFrq, set to 30, is only read in the check that calls GC.Collect every 30 frames. bonuScore is set to 1 when the hit object is "stick2" and to 0 otherwise, and then feeds tempGamescore as 1 plus the bonus. At startup the script assigns -1 to Screen.sleepTimeout so the screen does not dim. Nothing is wrong in behaviour. The problem is that the misspellings trip up anyone who searches for "frame" or "bonus", and the magic -1 makes the reader trust a comment.

I rename the two fields to frameFrq and bonusScore and update every use in this file. Both are private, non-serialized fields, so no Inspector data or outside caller depends on their names. I replace -1 with SleepTimeout.NeverSleep, which is Unity's named constant for the same meaning, and I reword the comment to match. I leave tempGamescore as it is because it is public static and other scripts may reference it. I don't change the GC.Collect logic either. Calling it every 30 frames is questionable, but that would change behaviour and is a separate decision. The same clean-up happens in anglerotate, where the misnamed parameter valuse becomes turn.

A test should confirm that the score rises by 1 for a normal stick hit and by 2 for stick2, and that the screen stays awake. Beyond that, the project has to compile with no leftover references to the old names.